When the "show related objects" window refreshes after the main panel changes, it drops the boxes it was showing, but those boxes are never freed. They pile up every time a child argument is added or an option is deleted, so long editing sessions with that window open leak controls and handles. Each replaced box should be disposed on every update, including when the option that was shown is itself deleted.

The related-objects form (ShowRelatedObjects, kept in mf.rel_obj_forms) rebuilds its objBox controls whenever the main panel updates. The rebuilt layout is correct: the design problem sits above the option and both arguments below it. But the old controls are probably only removed from the Controls collection and never disposed, and a WinForms control taken out of its parent lives on with its handle. The fix belongs in the refresh path of that form. Every box it replaces should be disposed, not just detached. The delete path matters too, since deleting the shown option likely goes through a different branch, maybe one that clears or redraws the form. I need to check that this branch also disposes its boxes rather than only hiding them or removing the form's contents.

For the test, I take a snapshot of the form's objBox controls before adding the child argument "light". After the update I assert that each one in that snapshot reports IsDisposed. The Why dialog check with its 8 boxes stays where it is. Then I take a fresh snapshot, delete the option and answer Yes, and assert that those boxes are disposed as well. Closing sro and checking that rel_obj_forms is empty moves to the end, so the form stays open for both updates.